Saving the NFe parameters record without touching the password corrupts it. The stored password comes back from the database already encrypted, and each save encrypts it again, so the value drifts further with every save. Only a password the user actually changed should be encrypted and written. An unchanged or empty password should leave the stored value as it is.

Open copies SENHA straight from the dataset into Tab.SENHA, and that value is already the encrypted form. Save adds SENHA to the fields whenever it is not an empty string, passing it through Criptografy.Crypto. So if someone opens the record, edits USUARIO or USA_SIMULACAO, and saves, the already-encrypted text is encrypted a second time and the real password is lost. Decrypting on Open would also fix it, but I'm not sure a reverse function exists, and it would put plain text into Tab. Blanking the field on Open would change what callers see. I prefer to keep a private copy of the value read in Open and skip the SENHA column when Tab.SENHA still equals it.

Assign copies Tab from another instance, so it also has to carry that instance's remembered value. Otherwise an assigned copy would treat the stored hash as a new password. If Open was never called, or found no row, the remembered value is null, so any non-empty SENHA still counts as new and gets encrypted. The empty-string rule stays as it is. Tests should cover three cases. Open then Save leaves SENHA out of the fields. A changed password is encrypted exactly once. An Assign-ed copy behaves like the source.